The message reading window, like the compose window, still reaches the game logic through a `using GameData;` import. The rest of the code now writes `GameData.GameLogic` and `GameData.Language` in full. The window should use the same form so the project keeps building, and sender names should still show as they do now.

Today the content form imports `GameData` and refers to `GameLogic.mUser.FriendList` when it fills the sender label. That branch runs when `OthersName` is not used. If `mMsgContent.PlayerID` is a friend, it shows that friend's name; otherwise it falls to the else branch. The newer message handlers and the account window all write `GameData.GameLogic` and `GameData.Language[...]` in full. That probably means `GameData` is meant to be used as a type with static members rather than as a namespace, and a plain using directive for it would then break the build.

I could try `using static GameData;`, but whether that works depends on what `GameData` is and on the C# version Unity supports here. Writing the full name is explicit and matches the surrounding code, so I drop the import and qualify both uses in the friend lookup. The compose form needs the same treatment for its two `ComposeMessage` calls. Any other file that still imports `GameData` needs a look.

Behaviour should stay the same. The project must compile, and the sender label must still show the friend's name for a known PlayerID and the fallback otherwise.